The enumeration members this code uses for light direction, SCI/SCE condition and UV condition do not follow the naming used elsewhere in the project. The same goes for data attribute, data id, calibration status and specular component. That makes it hard to match wrapper code against the SDK-facing code, and the places that filter returned data ids are especially confusing. I want every use to follow the one naming scheme consistently. Measurement filtering, data reading and calibration status reporting must behave exactly as before. Small tidy-ups in the same area are welcome if they change no behaviour.

The data-id enumerator walks every MeasDataType value and skips the ones that don't fit the measurement conditions. For a single light direction, it XORs two flags: whether the direction is something other than the left one, and whether the type falls in the right-angle range. The right-angle range means above DTYPE_L_ANGLE_110 and at most DTYPE_R_ANGLE_45. It skips the type when the XOR is non-zero, and the bilateral direction bypasses this check. After that come the SCI-only, SCE-only and three UV checks. Each one drops the SCE family or the SCI UV variants, or keeps one UV variant and drops the other two. All of these compare against members named in a descriptive style: DIRECTION_BILATERAL, DIRECTION_LEFT, MeasCondSCI, MeasCondSCE, MeasCondFull, MeasCondCut and MeasCondUvAdj.

The need is consistency. Alongside this work, the enum members are being renamed across the project into a prefixed style. Light direction becomes LDIRECTION_DP and LDIRECTION_L, the SCI/SCE condition becomes SC_SCI and SC_SCE, and UV becomes UV_100, UV_CUT400 and UV_ADJ. Other places get the same treatment. DataAttr.DATA_NORMAL becomes DATAATTR_SPEC, DataId.SPECULAR_DATA becomes DATAID_GLOSS, and the legacy SDK's specular-component checks use SC_SCIE, SC_SCI and SC_SCE. Some of the new names are terse, and what "DP" stands for is unclear to me. I'll map each old member to its counterpart by meaning: bilateral to LDIRECTION_DP, full UV to UV_100, UV cut to UV_CUT400. I won't guess from the spelling. Once the definitions change, every comparison here has to follow, or this file stops compiling.

I'm not adding aliases or keeping the old names as obsolete duplicates. Two names for one value would keep the confusion this task is meant to remove. A straight rename is mechanical and easy to review. The filter logic itself stays as it is. I'm not tempted to rewrite the tangled XOR expression now. It depends on every left-angle value being lower than every right-angle value in MeasDataType, and the comment already documents that. Reshaping it in a rename pass risks changing which types survive.

The edge cases are the ones the comments call out. The bilateral direction must still keep both angle sets. An SCE-only measurement must still keep DTYPE_SPEC while dropping the SCI UV variants. I also have to confirm the renamed members keep their old underlying values. The angle-range test and the (DataId)type cast both rely on numeric values, not names, so a reordering hidden inside the rename would quietly change the output. In the other files, both calibration status mappings, the user one and the white one, now return StatusMeasure where they used to return StatusOk. That is a different member, not just a new spelling, and it still needs a look to confirm it is intended.

I'm also making IsParametricE94SP static. It takes the model as a parameter, and from what I can read it only switches on that model. Before committing I should check that the rest of its body touches no instance fields. Existing callers inside instance methods keep compiling without edits.

A test should pin down the enumerator's output for each combination of direction (left, a single non-left direction, bilateral), SCI/SCE condition and UV condition, and compare it with the set produced before the rename. It should include the DTYPE_SPEC-under-SCE case and the gloss-only case. For IsParametricE94SP, one check with a null model returning false and one for a supported model is enough.